The fire unit submenu has a "Manage Fire Fighter > Evaluate Ped" action, but no in-game test covers it. That means a regression in how a firefighter judges a stopped ped could go unnoticed. I want an integration test that proves the evaluation runs and reports a medical clearance result.

The manager tests already exercise other backup units this way. A unit is dispatched with the `Dispatch` helper, its submenu is opened with `OpenUnit`, and entries are picked with `Choose`. The tow unit test that follows is one example. Item I27, the firefighter's Evaluate Ped action, has no coverage yet. I'll follow the same pattern. I place the player at position 18 and dispatch a `FireUnit` with `EBackupTask.RespondToPosition`. I spawn a ped 3 units in front and mark it stopped through `PedAPI.SetPedAsStopped`, because evaluation probably only applies to stopped peds.

For the assertion I read the printed output rather than internal state. I take `PluginFixture.Mark` before opening the menu, then wait up to 3000 with `RunUntilPrinted` for the exact cleared-for-jail text, colour codes included. I'm assuming a healthy freshly spawned ped gets cleared, which is worth checking. Afterwards I reopen the manager, close the menus and delete the suspect, so later tests start from a clean world.